Clearing or querying dependents misses objects when two changed objects reach the same object through a shared intermediate node. For example, if P and Q both point at M and M points at T, asking for T's dependents returns only the first of P and Q that the walk meets, plus M. Clearing T likewise leaves the second one still linked. Both the dependents query and the clear should treat every object that reaches T as a dependent, however many paths share a node. Otherwise stale dirty links survive a clear and the dependent lists are incomplete.

Both walks, AddRefNodes and Remove, guard against cycles with the useOuts list. A node goes into it the first time it is entered and is never looked at again. AddRefNodes also skips any node already in added. That works when each node has one parent. It breaks when a node is shared. In the P/Q/M/T case, the walk from P enters M, finds T, and marks M as visited and added. When the walk later comes to Q, M is skipped outright, so Q's call returns false and Q is never collected. Remove has the same flaw. Q's RefNodes still holds M after the clear, so Q is still counted.

What is missing is a memory of the outcome, not only of the visit. I plan to add a refeds list that is threaded through both recursions. A node goes into it when it is the target or reaches it. Meeting a node that is already in refeds then counts as reaching the target. In AddRefNodes that sets refed for the parent. In Remove it also removes the node from the current nodes collection, so Q's link to M is cut just as P's was. The refeds check has to run before the useOuts check, because every node in refeds is also in useOuts.

I considered reusing added as that memory in AddRefNodes. That does not work. Once a node is on the path, added also takes its whole affected subtree, including branches that never reach the target. Treating those as "reaches" would wrongly pull in any parent of such a branch node. Remove has no comparable list at all. A separate list that holds only the nodes proven to reach the target is the cleanest choice for both. I also rejected dropping useOuts. Nodes that were visited and do not reach the target must still be skipped, and a node that is on the current recursion stack must not be re-entered, or cycles would loop forever. Those nodes stay in useOuts but not in refeds, so cycle handling keeps working. The entry points, the collecting method and Clear, each pass a fresh list, so no result carries over between calls. The linear Contains on a List is acceptable at the sizes this graph probably has.

One subtlety in Remove is that the subtree below M has already been emptied when it is met the second time. That does not matter, because the second encounter only needs to unlink M from the current parent and report true. The doc comments on both private methods should mention the new list.

A test should build P→M, M→T and Q→M, assert that the dependents of T under Modify are exactly M, P and Q, then clear T and assert that Q's ref count drops to zero. That pins down both the query and the clear for the shared-node case.